The built game has no quests for jumping, diving or using "save me", and jumps, dives and resurrections counted toward nothing in a normal session. The game should ship with such quests, listed with the existing ones, that count up as the player plays. Tests should exercise the real setup instead of ad-hoc quests.

Right now the quest list in the entry scene is built from a fixed set of five resources: CollectGears, RunDistance, ScoreWithCharacter1, GetPet and GetEquipments. The gameplay controller gets a SimpleCollisionSystemUpdater but nothing that reports jumps, dives or resurrections to the quest updater. The existing test works around this. It creates quest instances in code, registers them by hand, and adds QuestUpdaterAgentJumpDive and QuestUpdaterAgentUseSaveMe to the controller with console commands. The asset builder already defines quests with a Quest(...) helper, so I'll add Jump, Dive and UseSaveMe there. I'll append them to the resource names the quest list loads, so their positions follow the five existing ones. I'll also attach both agents to the controller where the other components are added. Then a normal session has the behaviour, rather than only the test.

With that in place, the test drops its manual setup. It should confirm that two jumps, one dive and one resurrection show up as 2, 1 and 1 on list entries 5, 6 and 7. That ties the test to the order I append the names in. Any reorder of that array would break it, which is intended.